The Google Drive ACL reader and the People service wrapper each describe which side of the migration they serve with their own flag name: one says `readForImport`, the other `readServiceOnly`. Both mean "working on the export source". The names are confusing and can easily be misread. Callers should state the export side the same way everywhere.

In the user exporter, `GoogleDriveAclReader` is built with `readForImport: true` and `GooglePeopleServiceWrapper` with `readServiceOnly: true`. The importer passes `readServiceOnly: false`. `readForImport: true` on the exporter reads as though it were the import side, which is the opposite of its meaning. The new `UserImporterBase` already takes a plain `export` flag, and I believe `GoogleUserDriveChecker` takes a similar boolean. So I want every constructor to agree on "is this the export side".

I'm renaming the constructor parameter to `isExport` on both classes rather than adding an enum. The values keep their meaning: true in the exporter, false in the importer. Callers only need the named argument updated. Because C# named arguments are checked at compile time, any caller I miss shows up as a build error. I still need to look for other callers in the project. A test should confirm that the exporter still gets read-only, source-domain behaviour and the importer still gets write access.